An object created inside an undo block is not handled by undo: undoing the block leaves the new object, its attributes and its links in place. Undo should remove such an object together with its links, and redo should bring it back with its members and links, so that the class extent and the owner's collection match each time.

Today the undo handler stores, for each member, its first value from before the transaction, together with the object's existence state. When it restores a block, it only brings back deleted objects or makes them go again, and it skips any whose saved state is besNotCreated. An object created in the block is never recorded as not created in the first place, because creation does not run inside a transaction the handler sees. So there are two things to fix. Creation must go through an unsafe transaction that locks the free-standing object before it is set to existing, which makes its "before" state not-created. Then the undo path, when it meets a not-created value on a live object, copies every assigned member that is stored in undo into the opposite block and deletes the object. Redo then goes through the existing path that brings back deleted objects.

The test goes in the existing undo test. It creates a Book in a block, sets its Title, and links it to the city. After undo, the book must be deleted, the Book extent empty and the city's books empty. After redo, the city must list exactly that book, the title must be back, and the extent must hold one book.